Printing from this screen fails with an index-out-of-range error when the query returns a DataSet with no tables. The comments say "no data means don't print", so an empty result should quietly skip that print step rather than crash the whole print flow.

Before opening the print form, the code checks `ds2990re.Tables[0] != null` and `ds2990.Tables[0] != null`. Indexing `Tables[0]` on a DataSet with an empty table collection throws rather than returning null. That means the null check never catches the "no data" case the comment describes. Both datasets probably come from query calls that can return a DataSet with no tables at all. In that case the first block throws before the second dataset is even looked at.

I'm adding a `Tables.Count > 0` guard ahead of the index in both conditions. Short-circuit evaluation then skips printing without touching `Tables[0]`, and I keep the existing null check. I'm not adding a row-count check: a table that exists but has no rows still reaches the print form as it does now, and changing that is a separate decision. Tests should cover both orders: an empty `ds2990re` followed by a populated `ds2990` should still print the second, and two empty datasets should print nothing and raise no exception.